Calling GetStringValue with one or two column names means wrapping them in a new string array every time, which clutters callers. There is also no simple way to ask whether a table has all of several columns. Both checks should be short, readable calls.

GetStringValue takes a string array of possible columns, so every caller builds an array, even for a single name. Marking that parameter params lets callers list names inline. Existing callers that already pass an array still compile the same way. The ContainsColumn helper above, which sets contains and breaks on the first hit, probably answers "any of these names". That is the wrong question when code needs several columns before it reads a row. I want a separate overload that requires every name. It takes the first name on its own, followed by params for the rest, so it cannot be called with no names at all.

I need to check how this overload resolves against the existing ContainsColumn signature so that no current call quietly switches meaning. With no extra names, the result is just Columns.Contains on the first name. A null table, or a null passed explicitly for the params array, throws, as it would today. Tests should cover these cases: all names present gives true, any one missing gives false, and a single name matches Columns.Contains. GetStringValue should still return empty for a null row or a missing column.